Calling RetriveSchema more than once on the same DatabaseSchema rebuilds the tables cleanly, but every existing relation collects a second copy of its column pairs. A refreshed schema therefore describes the foreign keys wrongly. Re-running the retrieval should leave each relation with exactly the column pairs the database reports, no matter how many times the schema has been refreshed before.

RetriveSchema walks oMetaSchema.Foreign_Keys and names each relation from the parent and child tables. It gets the relation with oSchema.GetRelation, then sets ParentTable and ChildTable and appends column pairs. GetRelation probably returns the existing relation when one already exists, and nothing resets RelatedColumns, so a second call adds the same pairs again. The doc comment even documents this. I can't simply clear RelatedColumns before every append, because a composite key shows up as several Foreign_Keys rows that share one relation name. Each of those rows adds one pair, and clearing per row would leave only the last column.

So I'll keep a List<string> of relation names already filled during this call and clear RelatedColumns only the first time each name appears. That keeps multi-column keys whole and still drops stale pairs. Relations that have disappeared from the database are left alone, and this work doesn't cover them. I also need to update the summary comment. A test should call RetriveSchema twice against a schema with a composite foreign key and check that the relation holds exactly one pair per key column.